The radio button in the general settings dialog that selects the illuminance detector plot is held in a field with an unclear name that says nothing about illuminance. Its German caption is "Beleuchtung", and the filter handler's comment speaks of illuminance, yet the field name matches neither. The field should carry a name that plainly says illuminance, consistently in every part of the form. This makes the plot-type code readable and keeps it easy to maintain. Nothing the user sees should change.

Today the button is declared in this file as optPlotRalnedexnce, a DetectorRadioButton. Here it has two uses. It is the anchor the local Plot helper uses to place optPlotDegree in the same column on the extra row at y 94. It is also the first test in the chained conditional that turns the checked button into PlotTypeSelected code 1. The same field is spread across the other partial files of the class. It appears in the settings load, which sets Checked from code 1, and in the German captions. It also appears in optPlotColorimetry_CheckedChanged, which enables cmbFilters for illuminance or irradiance, and in the designer initialisation. That covers construction, Controls.Add, the property block and the CheckedChanged wiring. So the rename to optPlotIlluminance has to touch every one of those places together, or the class will not compile.

I am making it a pure identifier rename. The designer keeps the control's Name string as "optPlotRalnedexnce", and its default Text, location, size and tab index stay the same. Anything that probably keys on the control name, and the layout, therefore stays as it is. The numeric plot codes do not move, so saved settings still map to the same button. A check should pin down three things. A value of 1 in PlotTypeSelected must round-trip through load and save as the illuminance button. cmbFilters must be enabled when that button is checked. optPlotDegree must still sit in the illuminance button's column.